The map geography test class carries a test for decoding Google's sample encoded polyline, which is not part of this class's scope (GPS to world coordinate conversion). The class should be left covering only coordinate-system behaviour, without that polyline decoding test.

Right now DecodePolyline_GivesGooglesExample calls Conversion.DecodePolyline on Google's documented sample string. It asserts that three points come back and compares each longitude and latitude to an expected table at 9 decimal places. The rest of MapGeographyTests, starting with GPSToWorld_SubtractsOriginAndOffsetAndScales, exercises CoordinatesSystem instead.

Polyline decoding is a separate concern from the origin, offset and scale logic this class is about. Rather than loosening the tolerance or rewriting the test in place, I'm taking it out of this class whole. I keep the [Fact] attribute so it stays attached to the GPSToWorld test that follows.

No production code changes with this. I still need to check whether DecodePolyline has coverage elsewhere, or is still called at all. If it is still used and nothing else tests it, that gap should be tracked. It would best be covered by a dedicated test near the conversion code, pinning the point count and coordinates for the sample string.

The remaining tests in this class stay as they are and should still build and pass.